The XML constructor of PokerDescission reads the bet, cards, descission and chance attributes into locals named value, str, value1 and value2. These names say nothing about what each one holds, so it is easy to pass them to Init in the wrong order. Give them meaningful names without changing behaviour.

The constructor takes an XElement and reads four attributes. For each one it uses the attribute's Value when the attribute is present and an empty string when it is not. It stores the element in XmlLine and then calls Init with the four strings in the order bet, cards, descission, chance. The locals are named value, str, value1 and value2. Nothing in those names ties a variable to its attribute, so a reader has to trace each one back to check that the arguments line up with Init's parameters. That is where an order mix-up could slip in.

I am renaming them betvalue, cardsvalue, descissionvalue and chancevalue, after the attribute each one comes from. I keep the existing spelling "descission" so the names match the attribute. The empty-string fallback, the assignment to XmlLine and the argument order stay exactly as they are. This is a pure rename with no behaviour change, so there is nothing new for a test to pin down. At most, an existing test could confirm that an element missing some attributes still builds the same PokerDescission as before.